The chemical setup screen's channel logic reaches every tag by first casting it to the OPC client's DataItemBase class. This happens on screen open, in the PID and manual navigation handlers, and in the next and previous channel buttons. That ties the screen script to one driver's internal class and makes each line hard to read. I want these scripts, and the calculator screen's display and timer writes, to read and write tags directly through Globals.Tags. The channel clamping, wrap-around and hand-off to the PID and manual screens must behave exactly as they do now.

Today every tag access in this screen goes through the same long expression. ChemSetup_Channel and PIDChem_ChemIndex are each wrapped as ((Neo.ApplicationFramework.Tools.OpcClient.DataItemBase)(Globals.Tags.X)).Value, and comparisons and arithmetic are done on VariantValue. The open handler raises a channel below 1 to 1 and leaves values above 12 alone. The four navigation handlers copy ChemSetup_Channel into PIDChem_ChemIndex and then show Chemical_PID or Chemical_Manual_Ctrl. The next button increments while the value is below 12 and otherwise sets 1. The previous button decrements while the value is above 1 and otherwise sets 12.

The trouble is the cast itself, not the logic. It names a concrete class inside the OPC client namespace. So the script assumes every tag object is a DataItemBase. If the tag type Globals.Tags hands out is ever something else, this probably fails with a cast error at runtime rather than at build time. It also makes simple statements like "channel plus one" unreadable. The calculator screen has the same habit for Calc_Display and Calc_Timer, so I'll clean both screens up together to keep the convention consistent.

I'll access .Value directly on the Globals.Tags member. I could instead cast to some interface, or add a small helper that reads and writes a tag by name. But a helper adds an indirection that every screen would need to learn. An interface cast still hard-codes a type choice in scripts that don't need one. Direct access lets the compiler check that the tag's declared type really exposes Value. I still need to confirm that the static type of these Globals.Tags members has a Value property typed as VariantValue, and that it supports the <, >, + and - operators used here. The build will tell me if it doesn't.

I'll deliberately keep the explicit (VariantValue) casts on the literals 1 and 12. The comparisons and arithmetic depend on VariantValue operators. Dropping those casts could change which overload is picked, or whether the code compiles at all, and that is beyond a cleanup. In the calculator, the writes of a string to Calc_Display and of the integer 80 to Calc_Timer should keep relying on whatever implicit conversion already applies. Only the receiver expression changes.

Edge cases to keep intact are the boundary behaviours. On open, 0 becomes 1, and a value above 12 stays as it is. Next at 12, or any higher value, goes to 1. Previous at 1, or at 0 or below, goes to 12. Both label MouseUp handlers must still match their button Click handlers and copy the channel before Show, so the target screen opens on the right channel. None of these conditions or ordering should move.

A test should pin the channel sequence: previous from 1 gives 12, next from 12 gives 1, next from 5 gives 6, and opening with 0 gives 1 while 15 stays 15. It should also check that after each of the four navigation handlers, PIDChem_ChemIndex equals ChemSetup_Channel. For the calculator, a digit press should still set Calc_Timer to 80, and Calc_Display should still mirror Display.Text, including the "Overflow Error " text.